Resetting the ArUco detection settings to defaults updates the stored filter settings, but the settings panel keeps showing the old values. The marker-ID and calibration-point drawing toggles in particular fall out of sync with what is actually saved. After a reset, every control should reflect the restored defaults.

The reset path replaces `_videoSource.SettingsCommon.DetectArucoFilterSettings` and `_filterSettings` with a fresh `VideoDetectArucoFilterSettings`, updates the processing transforms and saves. It never refreshes the view model's backing fields, so bound controls keep their old values. `UpdateValuesFromVideoSource` already copies most settings into their fields and raises `PropertyChanged`, so I'll call it right after the new instance is assigned and before `UpdateProcessingTransforms`. That reuses the existing sync logic instead of duplicating per-property assignments in the reset handler.

That helper stops at `DrawExtraInfo` and doesn't cover `_drawMarkerIds` or `_drawCalibrationPoints`. Without them those two toggles would still be stale after a reset, and after any other call of the helper. I'll add both with their change notifications. A test should change `DrawMarkerIds` and `DrawCalibrationPoints`, reset, and check that the view model reports the defaults and raises change notifications for them.